The signed-in user's profile edit window does not yet work. When the member profile page opens it, handing over the current user context, the window should list every field of the profile table with the value the member directory holds for that user, and leave fields the profile lacks empty. Save should stay unavailable while any entry is in error. A successful save should write the fields back and close the window, and Cancel should just close it. Without this, users cannot change their own profile.

The edit view model already declares the backing fields it needs: the detail collection, the save and cancel commands, and the edit-profile use case. It also has a way to close its window. What it lacks is a constructor that takes the user context, which the member profile page now passes as the optional parameter of the edit dialog. It also lacks anything that fills the collection or wires the two buttons. I will read the member from the member directory service using the context's user id. I will build one list per entry in ProfileEditFieldInfo.All rather than per key in the profile, so every field of the table appears. A field the profile does not hold gets null. I look up the stored value by the field type's string name, and I write it back under the same key, so the read and the save agree.

Save's enabled state is the condition that no entry in any list is in error. Save checks CanExecute again itself, because the method is reachable without going through the button's enablement. It builds the use case from a dictionary keyed by field type, taking the Display of each field's first body entry. It closes the window only when the result reports success. A failure leaves the window open with the user's edits intact. Save is async void because it is a command handler.

The edge cases need care. Only the first entry of a field is saved, and an empty BodyCollection would throw. I probably need to check that ProfileEditInfoListModel always holds at least one entry. Reading the directory once at construction means the values are a snapshot, which is fine for a modal dialog. Tests should check these points: one list per field, with stored values and nulls where the profile has no value; Save disabled whenever any entry is in error; the dictionary keys matching the read keys; the window closing on success and staying open on failure.